The hidden-object tutorial's first step shows how much time is left in the round, but the behaviour for rounds with an hour or more remaining is not covered. A round with an hour, five and a half minutes left should read as 65 whole minutes, not roll over into hours or round up. Pin this down so players see a consistent minutes-based countdown.

The tutorial view for hidden objects shows the remaining round time in its `_tutorialRoundTime` text. The existing tests probably cover short rounds, where minutes and seconds fit naturally. With more than an hour left, the formatter could show an hour part, wrap minutes modulo 60, or round the half minute up. I want the wanted reading fixed: 3,930,000 ms, which is an hour, five minutes and a half, should start with "65:". So the minutes are whole, not rounded, and are not capped at 59. Whether the current formatting already does this still needs a look. If it doesn't, the formatting in the tutorial view has to change too.

For the test I reuse the fixture's helpers. I enable the HiddenObject, Tutorial and FtrTutorial segments and serve a tutorials list and a single step with an unknown data type. I store the event with `roundTimeLeftMs` set, open the round intro from the lobby icon, and refresh tutorial data through `IUpdateTutorialsDataCommand`. Then I tap StartBtn and wait for the tutorial view's text. I check the prefix rather than the whole string, because seconds keep ticking while the test waits.